Product lists cannot show a solar collector's manufacturer by name, only its company ID. Collectors should also be readable straight from a plain product-list row, like the other product types, so lists can show the manufacturer name without loading every collector's full data.

The collector's full row reader fills CompanyID from COMPANY_ID but never sets a manufacturer name. The shared product base is getting a Hersteller property and a protected ReadProdukt that reads the head columns of a PRODUKT row and leaves Complete false. Boiler, tank and heat pump each get a public Read, so the collector needs one too. For collectors the head is enough, so its Read takes one row and calls ReadProdukt, like the boiler's. Reading collector data here as well, the way the tank and heat-pump versions pull extra tables, would load data a list does not need. Select can still load the rest later because Complete stays false.

I also set Hersteller in the full reader, using FbHelper.SqlToString on row["HERSTELLER"]. The catch is that in a PRODUKT row HERSTELLER holds the company GUID; ReadProdukt parses it that way and takes the name from HERSTELLERNAME. So the query behind the full reader probably needs to return the manufacturer name under HERSTELLER. I still need to check that SQL, since it may not be in this file. A test should check two things. Read on a PRODUKT row should set ID, Name, CompanyID and Hersteller, with the name coming from HERSTELLERNAME, and leave Complete false. Select should fill Hersteller with the name, not the GUID.